In DEBUG builds, calling the client's Debug helpers for an option that never had a debug stopwatch registered throws KeyNotFoundException. Nothing about the caller's work is actually wrong in that case. A diagnostic message should never be able to crash or abort the operation it is describing. When no stopwatch exists for the option, the debug message should still be delivered to the option's DebugDelegate, just without the elapsed-time prefix. The doc comments should describe this behaviour instead of warning that the call throws.

Today there are three Debug-style methods that look up a stopwatch for the given option. Each one takes stopwatchLock and reads debugWatches[option] with the dictionary indexer. If RegisterDebugStopWatch was never called with that same option instance, the lookup throws KeyNotFoundException. The same happens if the entry was already removed. The doc comments even record this as a precondition. That makes the debug path fragile: one call out of order, or a different option object, turns a log line into an exception in a debug build.

My fix is to switch each lookup to TryGetValue(option, out sw), still inside the lock. TryGetValue sets sw to null on a miss, so the message is still sent. I prefer this to wrapping the lookup in try/catch, or to registering a stopwatch on demand. Registering would put entries into the dictionary that nothing later removes, and it would report a misleading elapsed time. I'm keeping the lock scope the same, so the notify call stays outside it, as the existing comment intends.

The part I still need to check is StopWatchUtility.GetTimeSpanString. It now receives null, and it must return an empty or neutral string rather than dereference the argument. If it doesn't handle null, it needs changing too. The comments on RegisterDebugStopWatch and Debug should say that an unregistered option produces a message without elapsed time. A test should call Debug on an option that has ShowDebugMsg on and no registered stopwatch. It should assert that no exception is thrown and that the DebugDelegate receives the message text. A second test should confirm that a registered option still gets the time prefix.